The quest tests reach into the game's internals instead of acting like a player. They open the journal by calling the game UI window's method directly. They click journal entries by finding a selectable object and firing a pointer event at it. They complete the gate by calling the building's click handler. This can hide real input problems, such as buttons that are covered, not yet active, or clicked while the camera is still moving. Every step should go through the same click and touch input the host uses, so the tests prove that a player can actually do these things.

Right now OpenJournal waits until ActionManager is no longer running. It then calls OpenJournal on the UIGameWindow it looks up as "GameUI", and runs 30 frames. The local Click helper scans every Selectable for one whose transform path ends with the given string. It asserts that something was found and calls OnPointerClick with a bare PointerEventData. The test then mixes that helper with a direct Game.Click("SpeedUpButton") and a direct gate.OnBuildingClick(). So three steps never go through real input: opening the journal, choosing the quest element, and tapping the gate. Only the speed-up click uses host-like input.

I want all of these to use one path. Click becomes a thin wrapper: it calls Game.Click(name) and then runs 30 frames, so every click also gets time to settle. That lets me drop the Selectable search, the Path helper, and the EventSystems and UI usings, since nothing else in the class needs them. Game.Click has to accept the same path-style names the old helper matched, like "questJournal/questsContainer/elementTemplate(Clone)/button". I still need to check how it resolves names. If it only matches simple object names, the journal element click will fail. OpenJournal now presses "JournalButton" through Click instead of calling the window method. SpeedUpButton goes through the wrapper too, so it also gets the frame delay.

Real clicks bring a new risk: the camera may still be flying to its target after the opening scene ends. A tap during that time could land on the wrong spot, or be swallowed by the camera. So the wait in OpenJournal now also requires that CameraController.Instance.IsMovingToTarget is false, with the same 1000 limit and the same failure message.

For the gate, I replace OnBuildingClick with HostInput.Drag from (540, 1367) to the same point with 0 as the last argument, which acts as a tap. This depends on the camera being settled and the gate being drawn at that screen position. That is fragile, and I should confirm the coordinates against the layout the tests run under. The test should still pin down that before the tap the gate is in WaitingForButton and after it the Q1_Gate quest becomes Complete. That now proves a real tap reaches the building.